RequiredPatterns in DoorSignParameterResolver does not compile: its de-duplication step refers to a tuple element that the projection never defines. It should build again and still return each pattern field only once, so callers get a clean list of the patterns a sign needs.

RequiredPatterns takes the content faces, resolves each one with Face, keeps those with HasPattern, and projects them to the tuple (f.PatternField, f.Pattern). C# infers the element names PatternField and Pattern from those member accesses. The declared return names, Field and Resource, only apply when the final array is converted to the return type. Inside the DistinctBy lambda the element is still called PatternField, so x.Field does not exist and the build fails. The intent is clearly to de-duplicate by the field, so the key should be x.PatternField.

I could instead name the tuple explicitly as (Field: ..., Resource: ...) to match the signature. That works too, but changing only the key is the smallest edit and leaves the returned shape the same. DistinctBy keeps the first face for each field, in ContentFaces order, so if two faces share a field with different resources, the later resource is dropped. A test should check that two faces sharing a pattern field give a single entry, that its Field and Resource hold the first face's values, and that faces without a pattern are left out.